Every enemy death script speaks its own dialect for the same lifecycle. The Fat enemy's script "revives", other scripts "despawn" or "reset for pool", and the dead flag, the progress-tracker call, the enemy-info drop fields, the life setter and the pool-return call all carry different names from one enemy to the next. That makes the shared death flow hard to follow and easy to break whenever one enemy is touched. I want the Fat enemy's death handling to use the same vocabulary as the other enemies, with no change to how it dies, drops loot or goes back to the pool.

Right now FatDeath keeps a private `_died` flag. `Die` sets it and returns early if it is already set. It hides the enemy's health through `ProgressTracker.HideHealthForEnemy`, plays the death clip and pushes the body along z. `DoTimeChange` then ends in `Revive`. `Revive` is an override of a base `EnemyDeath` member. It reports the kill through `HandleEnemyKilled`, passing `DropMoney`, `PowerUpDropLuckFactor` and, when `Time.timeScale == 0`, the enemy's own `DropPowerUpType` and `PowerUpDropLevel`. It clears the flag, resets the sprite to "Husk" and calls `EnemyHasBeenKilled`. It sets life with `SetLifeForCheat(1)` and finally hands the object back with `PoolObject.Destroy()`. Many of these names differ from what the sibling death scripts use for the same step, though `Die` and `HandleEnemyKilled` are shared.

The cause is plain naming drift rather than a logic fault. The other death scripts are being moved onto one set of names at the same time: `isDead`, a `FinishDeath` override, `ProgressTracker.RemoveEnemy`, and the `ScoreValue`/`EnemyType`/`DropPowerUp`/`DropChance` fields. Once the base class and the shared helpers use those names, FatDeath no longer compiles unless it follows. So I am renaming FatDeath to match rather than leaving it as an exception. The `_died` flag becomes the shared `isDead`, which I expect the base `EnemyDeath` now holds. That also lets code outside the class ask whether a Fat enemy is dead in the same way as for any other enemy.

I considered keeping thin wrappers under the old names, such as a `Revive` that forwards to `FinishDeath`. The code itself suggests this, because `Revive` is already an override, so a wrapper would be easy. I am rejecting it. The point is one vocabulary, and wrappers would keep the dialects alive and invite new callers to pick the wrong one. The same goes for `HideHealthForEnemy` versus `RemoveEnemy`. The tracker should have one removal call, and Fat should use it in both places it reports.

The risky part is `HandleEnemyKilled`, because its arguments are positional. I have to map each old field to the new one in the right slot. `DropMoney` goes to `ScoreValue` and `PowerUpDropLuckFactor` to `EnemyType`. In the frozen-time branch, `DropPowerUpType` goes to `DropPowerUp` and `PowerUpDropLevel` to `DropChance`. The other branch keeps the table-driven power-up type and level from entries 5152 and 5156. I will check `EnemyInfo` to confirm these are the same values under new names and not different data. The `Time.timeScale == 0` test stays as it is.

A few edge cases need to hold after the rename. `FinishDeath` still returns early when `sprite` is null, so a call before setup does nothing. The animation-complete handler must read `isDead`, so a clip finishing after `FinishDeath` still spawns nothing. `RemoveEnemy` runs in both `Die` and `FinishDeath`, which means the tracker has to tolerate an ID that is already gone. That needs a look in `ProgressTracker`. Other pieces also have to line up: `EnemyInfo.ResetEnemy`, `Life.SetLife`, `PoolObject.ReturnToPool`, the spawn call in the handler, and the comments that mention the old method names.

A test should kill a Fat enemy and pin several things down. The first hit sets `isDead` and a second hit is ignored. The enemy leaves the progress tracker. After the freeze finishes, exactly one kill is reported, carrying the same score and drop values as before. Life goes back to 1, `isDead` is false again, and the object returns to the pool, ready to be spawned again cleanly.